The native bridge that backs the service proxy is hard to read and maintain because its central pieces have one- or two-letter names. The proxy builder, the two calls that forward a service notification or a text message to the host callback, the native string assignment routines, the two handle-word types and the native string block type are all named this way. Anyone reading callers or tests has to look up what each one means. Please give them descriptive names everywhere they are used, and tidy the proxy builder. Behaviour, memory layout and the block offsets must stay exactly as they are.

Today the proxy block is built by `ao`, host forwarding goes through `bn` and `bo`, and string assignment is a pair of overloads called `ay`. The one-word handle types are `p` and `q`, and the 28-byte native string block is `std.b`. The header comment and the summaries already explain what each one does, so the meanings are settled. What is missing is names that carry those meanings. I want a reader of `CMgdServerCallBackProxy`, the handle helpers or the tests to understand a call without going back to the header each time.

I'll name each thing after what it does. `ao` becomes `ConstructServiceProxy`, and `bn` and `bo` become `SendServiceToHost` and `SendMessageToHost`, matching the notification/message split the header describes. Both `ay` overloads become `AssignString`. `p` and `q` become `SubmitServiceHandle` and `ReceiveServiceHandle`, and `std.b` becomes `std.basic_string`, the name of the standard type whose layout it follows. I'm keeping the two assignment routines as overloads rather than giving them separate names. Their parameter lists differ clearly (a byte pointer and count versus a source block, offset and count), so overload resolution stays unambiguous. The second overload calls the first, and that inner call has to be renamed with it.

In the builder I'll also drop the local that is declared as `nint` and named `nint`. It sits next to casts like `(nint)r`, which makes the method confusing to read. I'll store each `GCHandle.Alloc` result directly into its word with `ToInt32`. The order of effects has to stay the same. The submit object is created first, word 0 is zeroed, then the submit handle goes to offset 4. The receive object is created and its handle stored at 8, and offsets 12 to 24 are zeroed. Inlining the receive allocation into the store at 8 keeps that sequence. The other file's `CopySubmitHandle` gets the same tidy-up, with its redundant locals folded into direct expressions.

These names reach beyond this file. `CreateServiceProxy` passes the block to `ao`, and its header comment names it. The proxy-copy code casts offsets 4 and 8 to `p*` and `q*`. `ConstructString` takes and returns `std.b*` and calls `ay`, and its comment mentions `ay` too. The callback proxy class calls `bn` and `bo` unqualified. The tests cast to `p*` and `q*` and declare `std.b` locals. All of these need updating, comments included, so no stale name is left behind. The header comment here gets the new names as well.

Nothing should change at runtime. The layouts stay the same: the handle structs are still sequential with size 4 and the string block with size 28. The offset arithmetic, the 16-character inline threshold checked against the word at 24, the `_Roff` range check and the `Math.Min` clamp all stay as they are. The main risk is a missed caller, which the compiler will report. A missed comment won't be reported, so I'll search for the old identifiers afterwards.

The tests should pin down what matters. `CreateServiceProxy` still leaves valid handles at offsets 4 and 8, and freeing the submit handle twice still throws `InvalidOperationException` after zeroing the word. `ConstructString` still produces the right text for both an inline string and a heap string of more than 15 characters. The forwarding calls still return false when no host callback is set. The existing tests cover most of this once their type names are updated.